The month log view's code uses names that mislead anyone reading it. The list that fills the "from" and "to" month combo boxes is called as if it held days. The string returned alongside the unit by the historical month data call is named as a unit, though it appears to carry an error message instead. There is also a needless cast on values that are already doubles. The day and year views have the same kind of misleading names. I want the names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In SetCmbMonths the loop builds 24 entries, one for each month back from last month, and shows them as month name plus year. The list is still called daysOptions, most likely a leftover from the day view. Both cmbFrom and cmbTo take it as their ItemsSource. Renaming it to monthOptions costs nothing and keeps the next reader from thinking the combos list days.

The larger confusion is around clsMain.GetHistMonthData. The first request, on register 1003, and ReadMonthRegister both pass out iUnit and then out strUnit. The byte already holds the unit, so a second out value also named as a unit makes no sense. Judging by how the day and year views are being cleaned up too, it probably carries an error or info text. I still need to confirm what clsMain sets it to before I settle on strErrorMessage. Neither month method reads the string afterwards, so the rename cannot change behaviour. In the first method, results is a List<double>, so the (double) cast on results[i] does nothing and can go. The d != 0.0F check and the YYMMDD date decoding stay exactly as they are.

The same cleanup belongs in the related views so the naming is the same everywhere. The day view passes strCustomerNo into the same out position of GetHistDayData, and ReadDayRegister uses the unclear name U_R for the unit. The year view calls its unit out value receivedNumberOfYears, which is wrong, because the count comes from lst.Count. In the day view, a TimeSpan cast is redundant in the day1/day2 offset calculation, and in the info log view so is a double cast on dateArray. I am not changing the parameter order or types of any call, only local names and needless casts.

Since nothing here should alter behaviour, a test only needs to confirm that output is unchanged. The month combos should still list 24 entries with values 1 through 24 and the same descriptions. Month, day and year reads against a meter, or a stub of clsMain, should produce the same rows and units as before. A clean build is the main check that every renamed local was caught.